The thread-safe queue in Engine.MultiThreading.Common does nothing. Enqueued tasks vanish, dequeue always yields the default value, every count reads zero, and the persisted-items counter and the "ask for pending items" event ignore their callers. Task processors built on this queue can't move work from input to output, and work parked in storage is never pulled back. The queue should keep its items in FIFO order under concurrent access. It should report in-memory and total counts, track persisted items, and ask subscribers for more persisted work when memory runs low. Clear, Dispose, Lock and UnLock should all work.

Every member of SafeQueue<T> is an empty body right now. The collection property returns null and SafeEnqueue discards its argument. SafeDequeue returns default(T), and both count methods return 0. Lock, UnLock, SafeClear, Dispose and Close do nothing, and the event accessors drop their handlers. The sibling SafeList and SafeDictionary are in the same state, and so are the processor and dispatcher properties that expose these queues. Nothing built on them can work until the queue holds real state. I fill in SafeQueue here and the others alongside it.

The state is a Queue<T>, a syncRoot guarding the queue and persistedItemsCounter, and a separate askSyncRoot guarding the askForPendingItems delegate. The constructor creates all three. It also takes QUEUE_PERSISTED_READ_LIMIT and QUEUE_LIMIT from PerformanceConsts. Enqueue, dequeue, both counts, clear and SafeIncPersistedItemsCounter each take syncRoot. Lock and UnLock call Monitor.Enter and Monitor.Exit on that same object. Monitor is reentrant, so a caller holding Lock can still call the Safe* methods on its own thread, while other threads block. Of the two counter properties, one reads and writes under the lock. The other touches the field directly and is meant for callers that already hold Lock.

Refilling is the interesting part. SafeDequeue takes an item if one exists. While still under syncRoot, it decides whether the queue is running low: persisted items are waiting and fewer than askBatchSize items remain in memory. It releases syncRoot before calling DoAskForPendingItems. Subscribers react by enqueuing items and lowering the persisted counter, and both of those take syncRoot. If they ran inside that lock on another thread, or waited on a thread that needs it, we would risk a deadlock. DoAskForPendingItems invokes the handler under askSyncRoot with QUEUE_PERSISTED_READ_LIMIT. That serializes concurrent asks and keeps subscribe and unsubscribe consistent with the invocation. I keep the event lock separate from syncRoot on purpose, so attaching a handler never waits behind queue traffic. The one cost is that two consumers that both see "running low" can each trigger an ask, one after the other. Subscribers must tolerate that, and the counter they lower should keep it bounded.

Edge cases: dequeuing from an empty queue returns default(T) and does not throw, and it can still trigger an ask when persisted work exists. SafeTotalCount adds the in-memory count to the persisted counter under one lock, so the sum is consistent. SafeClear empties the queue and also resets the persisted counter to zero, so a cleared queue reports nothing pending. Dispose clears and then sets the delegate to null under askSyncRoot, so a disposed queue never calls back into a subscriber. Close simply delegates to Dispose.

I still need to confirm that askBatchSize is initialized somewhere with a sensible value. I also need to check that whatever subscribes to the event really decrements the persisted counter by the number of items it enqueues. Otherwise the running-low check stays true and asks repeat forever. The processor code now relies on the queue properties being non-null, so its construction order matters too.

Tests should pin down the following:
- FIFO order across enqueue and dequeue.
- default(T) from an empty queue.
- SafeCountWithoutPersisted and SafeTotalCount after several SafeIncPersistedItemsCounter calls, including that the increment returns the new value.
- An attached handler is called with QUEUE_PERSISTED_READ_LIMIT only when the persisted count is positive and the in-memory count is below the batch threshold.
- A handler that enqueues during the callback does not deadlock.
- Clear zeroes both counts, and Dispose detaches handlers.
- Lock on one thread blocks SafeEnqueue on another until UnLock.